When several students take the quiz at once, their question numbers and marks get mixed up, because each student's progress is not kept apart. Submitting a question with no option chosen crashes the page. Student login also has to keep working now that stored passwords are kept hashed rather than as plain text. Each student should see only their own progress and score.

Right now `count` and `temp` in StudentController are static fields. That makes them shared by every request in the application domain, so one student's answer moves another student's question number and adds to their marks. Instance fields would not fix it, because MVC creates a new controller for each request. Per-user state belongs in Session, so I'm turning both into properties backed by `Session["count"]` and `Session["temp"]`, with defaults of 1 and 0. All existing uses of `count++` and `temp` keep compiling as they are. In StartQuiz, `Request["op"]` is null when no radio button is picked, and `answers.Equals` then throws. Falling back to an empty string makes that case count as a wrong answer.

Login compares the typed password directly against the stored one. With stored passwords hashed, that can't be done in the query itself, so I load the students with the given name and check each with `Crypto.VerifyHashedPassword`. The admin side gets the same treatment. Student registration probably has to hash at save time too, and that still needs a look. I'm also overriding Dispose to release `cx`. Tests should cover two sessions answering in turn with separate counts and marks, a submission with no option, and login with a hashed password.